The anniversary guess-card panel hard-codes the numeric server command ids 10283 and 10285. It uses them when it registers and removes its reply listeners and when it sends the buy-times request. Bare numbers like these say nothing about which message they mean, and a typo or a reassigned id would go unnoticed. The panel should refer to these commands by their named protocol entries, as the other UI panels are being moved to do. Runtime behaviour should stay exactly the same.

Today the guess-card panel registers GuessCardOpenCallBack on 10283 and GuessCardBuyTimesCallBack on 10285 in Awake, and removes both with DelayRemoveEventListener in OnDestroy. It also sends an empty MemoryStream on 10285 through GetHttpClient().SendMessage. The registration, the removal and the send each repeat the literal 10285, so the pairing between them depends on typing the same number three times. Panels such as TypeFaceBookUI, HeroSacrificeUIManager and GlobalWarUiMgr are getting the same treatment, with their literals replaced by members of Msg.CmdEnum cast to int. I follow that pattern and use GuessCardOpen and GuessCardBuyTimes, rather than adding local constants to this class, so the protocol enum stays the single source of truth.

The important check is that Msg.CmdEnum.GuessCardOpen really equals 10283 and GuessCardBuyTimes equals 10285. If either differs, the listener silently stops receiving replies. The cast to int is needed because the event manager and SendMessage take int ids. I leave the send going through GetHttpClient rather than GetClient, which the other panels use, because changing the transport is a separate question. The comment that mentions "message 10285" can stay, since it remains accurate. A test, or an assertion at startup, should pin the two enum values to 10283 and 10285. Opening the panel and buying times should still reach the same callbacks.